Calls that record a report's host input source as "from network" still use the report module's own host-source and computer-list enums. The shared common library already has equivalent enums for these values. Callers and the helpers they call should all use that one common definition, so that every caller passes the same type and none depends on a local duplicate.

In this form, two calls pass AppConstants.HostInputSource.HostInputOptionFromNetwork. One goes to ReportHelpers.SaveReportHostInputOption and the other to ReportHelpers.SavePermissionReportHostInputOption. The first passes strReportName, which holds the last source node's name or stays empty when the tree has no nodes. The second passes the search flag and task name from gobjReportInfo. SetPermissionReportHostInputOption is moving its parameter types to NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum and ScanProfileTypeEnum. ApplyScanProfileToSelectedReports2 moves the same way. So every caller has to pass the common enum. I could convert at each call site with casts instead, but that keeps two parallel enums around and hides mismatches. Using the fully qualified common member directly is clearer.

Only the enum member changes at these two call sites. The other arguments and the conditions that lead to each call stay as they are. The Save helpers' own signatures probably need the same parameter change, and that still needs a look. Other callers of these helpers in the project should be searched and updated too. A test should check that the stored host input option value for a network-sourced report is the same before and after this change. It should also cover the empty-tree case, where the report name is empty.